A message box shown from a script always takes its icon from the style, so a script cannot choose an icon for a single message. A script should be able to give an icon name that overrides the style's icon, with the style's icon still used when the script gives none.

Right now the icon comes only from style.GetString("Icon"). That name goes through Enum.TryParse into FontAwesomeIcon, and if the parse fails the icon is null, msgIcon.Icon gets FontAwesomeIcon.None, and StartShowing collapses the icon. The header already works the way I want: args.Header comes before the style's "Header". The icon should get the same fallback. So I pass args.icon ?? style.GetString("Icon") into the same TryParse and leave the rest of the path alone. I keep one parse, not two, so an unknown name still gives no icon in both cases.

One edge case: if the script supplies a name that does not parse, it does not fall back to the style's icon. Null is the only thing that falls through. The args type needs the icon member, and the script bindings probably need to fill it. Those still need a look. A test should cover three cases: the script's icon wins, a null script icon uses the style's, and an invalid name gives None.